The precipitation chart page loses its chart after the app is left and resumed: the view model is kept in page state only on non-New navigations, not when the user leaves the page for elsewhere. Also, with no precipitation, leftover drawings stay beside the no-precipitation image. Both should behave correctly.

OnNavigatedFrom currently stores _detailChartViewModel under "LiveDetailChartViewModel" whenever the mode is not New. That is backwards. A New navigation away, such as going to another page or leaving the app, is exactly when the page may later need to be rebuilt from State. Back means the page is being discarded, so saving then is pointless. I will invert the test to save on anything but Back. The other chart pages (wind, hourly temperature, weekly forecast) have the same check, so they get the same fix, and every header comment saying "not New" must now say "not Back".

DrawPoint runs on every navigation. In the no-precipitation branch it nulls polyline.Points and adds an Image, but it never removes the labels, dots or earlier images already on the canvas, so they build up. Clearing canvas.Children before adding the image fixes that. I still need to check whether the polyline itself sits in that canvas, since clearing would then detach it. Tests should cover restoring from State after a New navigation away, and drawing twice with all-zero values, which should leave exactly one image.